The value-list drop-down in the grid's edit controls is hard to maintain because its core types and members have names that say nothing. The OK and Cancel buttons are held as an unclearly named layout item type, and each button's rectangle is read through a property called `bav`. The owner of the drop-down is typed as an interface called `JNSB`. Nobody reading the painting or mouse handling can tell what these are without tracing them elsewhere. The layout item type, its bounds, row, column and item-type members, and the drop-list owner interface should get descriptive names across the project. Behaviour must not change.

The drop list `JNSBZ` keeps `okButton`, `cancelButton`, `mouseOverButton` and `mouseDownButton` as `JNSCY`, and its owner in `dropDownOwner` as `JNSB`. `CreateLayout` builds each button as a `JNSCY` of type `LayoutItemType.CellColumnButton` with a centred rectangle. `OnPaint` passes `okButton.bav` and `cancelButton.bav` to the `JNSEO` renderer. `ButtonFromPoint` and the mouse-up path hit-test against `bav`. Across the grid, the same item type is read through `bat` for its layout row, `bau` for its column and `bbe` for its `LayoutItemType`. Code like `item.bau.EditTarget` or `item.bat.GridEXRow.Cells[item.bau]` only makes sense once you know what those three letters mean.

What's needed is a rename that follows what each thing is. `JNSCY` becomes `LayoutItem`. Its `bav` becomes `Bounds`, `bat` becomes `LayoutRow`, `bau` becomes `Column` and `bbe` becomes `ItemType`. `JNSB` becomes `IDropListOwner`, since what GridEX provides through it is drop-list handling such as `OnDropListHide`. I could instead add readable wrapper properties next to the old members, or alias the types at the top of each file. But that leaves two names for everything and keeps the opaque names as the real API, so a straight rename is cleaner. I'm limiting this pass to the type names and these four members. `ban`, `bam`, `bah`, `bba` and the single-letter methods stay as they are for now, to keep the change reviewable.

In this file the rename touches these places:
- the field and property declarations, including the `Form` property that exposes the owner;
- the two constructor calls in `CreateLayout`;
- the `bav` reads in painting and hit-testing;
- the `MouseOverButton` and `MouseDownButton` properties;
- the parameter of `PerformButtonClick`.

The constructor calls keep their `(JNSCI)null` and `(GridEXColumn)null` casts. They are probably there to pick one overload, and dropping them could make the call ambiguous or bind to a different constructor. The hover and pressed logic in `MouseOverButton` and `MouseDownButton` keeps setting `bam` and `ban` exactly as it does now. `PerformButtonClick` keeps comparing the button by reference against `okButton`.

Outside this file, GridEX lists `JNSB` among its implemented interfaces in more than one partial declaration. Each of those has to switch to `IDropListOwner`, or a declaration still naming `JNSB` will refer to a type that no longer exists. The explicit cast `((JNSB) this).OnDropListHide(true)` suggests the interface is implemented explicitly, so that cast and its comment need the new name too. Every use of `bau`, `bat`, `bav` and `bbe` on the layout item has to move over, for example in `UpdateButtonsVisibility` and the begin-edit path. That includes fully qualified spellings like `Janus.Windows.GridEX.Internal.JNSCY`, which a simple text search for the short name would still catch, but I need to check for them explicitly. Any other implementers of the owner interface, and any reflection or serialization that names these members, still need a look.

For edge cases, the rename has to keep `ButtonFromPoint` returning null when neither rectangle contains the point. `ShowButtons` toggling still has to re-run `ShowDropDown(dropBounds)` while visible. Since `Bounds` is a new member name, I need to be sure the layout item has no other member already called `Bounds`, `Column`, `LayoutRow` or `ItemType`. A clash there would silently redirect reads.

The first check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should open a value-list drop-down with buttons shown and pin down the behaviour that depends on the renamed members:
- hovering and pressing OK and Cancel changes their drawn state;
- a click inside each button's rectangle triggers the matching action;
- a release outside the pressed button does not trigger it.

In the grid, a test should begin editing a cell and a filter-row cell and confirm that the editor width and the DataChanged capture are unchanged.